Samples recorded with a bad status, such as over range, currently come out of a group export as raw enum names, or as bare numbers, instead of readable text. The CSV should show "Over range" where the reading was flagged. The test helper that builds .uhh files can only write good samples, so this case cannot be tested yet.

BuildUhh writes each record as a 508 record with the pvRep byte, then the XOR-encoded samples, then a checksum. Nothing in that path can carry a status, so every generated sample is GoodPv. To make the import test cover a flagged reading, I want an overload that takes a StatusType for the last sample. The existing signature simply forwards to it with GoodPv, so current callers keep producing the same bytes. The new overload takes every parameter explicitly, because a leading enum on top of the optional defaults would clash with the old one.

When the status is not GoodPv, I set bit 3 (value 8) in the rep byte on the final record only, which is the one where i + count equals samples.Length. After that record's values and before its checksum, I append the bytes 8 and the status. That layout is probably what the parser expects, but I still need to confirm it against the reader. In min/max mode, the status attaches to the whole final pair.

The reviewer side maps status names through StatusTypeNameMap. The test should assert that the fourth exported value becomes "Over range" and that the first three values stay numeric.